The ticked service component locks on its ticker object inside Tick, which can be null or shared with unrelated code. When the run loop exits, its wait handle is left open, so a late tick may signal a stale handle. Ticks and shutdown should coordinate cleanly and release the handle.

Right now Tick synchronizes with lock(m_ticker). That object belongs to someone else. Other code may lock on it too, and if the ticker is null, or is replaced while the component runs, the lock either throws or stops excluding anything. The run loop creates m_wait, and the comment says the flag records a tick until the event exists. On exit, including the ThreadInterruptedException path that sets Status to Stopped, nothing closes m_wait or clears it. The handle leaks, and a tick arriving after shutdown would still use it. I'll give the class its own private readonly lock object and switch Tick to it. That is simpler than guarding m_ticker against null.

In a finally on the run method I'll take that same lock, close m_wait if it is set and null it. After that, a concurrent Tick either completes before the close or sees null and falls back to the flag. The creation of m_wait in the loop probably also needs a look to confirm it happens under the same lock. Otherwise the null check in Tick can race with it. Tests should cover three cases: a Tick after the loop has stopped doesn't throw, the handle is closed after an interrupt, and ticks still wake the loop while it runs.